The ActiveX wrapper methods ProcessCheck and DecodeCheck declare a default-initialised local, assign the control's result to it, and then return it. This adds noise and makes the wrappers harder to read. Each should simply return what the control gives back, with no change in behaviour.

Right now ProcessCheck and DecodeCheck each throw InvalidActiveXStateException when the control is not ready. Otherwise they set up a ZalteRia.CheckFoodResult local to default, overwrite it straight away with the ocx call's result, and return it. The default value is never read. So the temporary does nothing, and I can return ocx.ProcessCheck(ref config) and ocx.DecodeCheck(codeline) directly. ProcessCheck still passes config by reference, so any change the control makes to config still reaches the caller, and the comment about that stays. The state checks and exception messages don't change.

The same tidy-up fits the event-helper Init methods in the other files. There FindConnectionPoint can write straight into m_ConnectionPoint through out, instead of going through a temporary and a redundant cast to the same IConnectionPoint type. I'm also removing a stray double semicolon. A test should confirm that both wrappers still return the control's result unchanged, that ProcessCheck still sends back the modified config, and that the not-ready exception still fires.